The dimension gate test stops once it has checked today's dungeons and the secret-dungeon count. It never checks that a player can open the devil tab and start a devil dungeon from it. That flow should be covered so it cannot break without anyone noticing.

The existing test starts a "Gatekeeper" player and opens the dimension gate. It then asserts that DayOfWeekRemainTime is positive, that SecretDungeonCount is 1, and that a secretDungeonCountText label reads "1". After that it closes the gate and checks that DimensionGateUI.Instance is null. Nothing in between pushes the UI into the devil section or selects a dungeon, so the path a player uses to actually enter a devil dungeon is untested.

I'll extend this same test and not write a new one, because the setup for an open gate is already in place. Before closing, I subscribe to OnActionSelectDungeon and record the id it fires. Then I call OnChangedDevilToggle(true) and assert that exactly one DimensionDungeonListItemUI exists. Clicking its battle button should report DungeonID.DugeonDevil0101. Using Assert.Single also pins down that the devil list holds a single entry for this state. The close-and-null checks stay at the end, and I'm renaming the test to say what it now covers.